The trade box tests leave two everyday behaviours unchecked. The first is the hot keys a user defines in the short-key table: one sets the quantity, another sends a market order. The second is that a new trade box should open with the settings the last one closed with, when the user has chosen to keep them. The MIT test also fires its order without any market tick arriving, so it does not prove that a real quote triggers the order. I want these paths covered, because they are what traders rely on under time pressure.

Today the MIT test clicks the MITBQty cell at the last match price, checks that one row sits in MITTrade.MIT.dtMitTrade, and then waits for an order to appear. Nothing in that test pushes a quote. So whatever triggers the order, the test never shows that the market trading at that price is what fires it. In the program, frmMain's router hands ticks on through QuoteReport.SetQuote. I will feed a Package.PI20020 for the box's symbol there, with Market 'F', the same price as a decimal, and a MatchQuantity of 1. Then I wait for the order. Feeding the tick through this path, and not poking the MIT table directly, keeps the test tied to the route real data takes. The later asserts stay as they are: the MIT row's OrdQty is 0, and the order is a single buy of 1 lot.

For hot keys, frmTradeBox presumably reads PublicVar.dsShortKey's "ShortKey" table on key-up. I will add two rows. F6 has Kind "6", which sets the quantity to 4. F5 has Kind "1", a market buy. Both rows fill SKey, Kind, BS, Qty, Price and Condition, so that no column the handler reads is left null. Reaching the handler through a real keyboard is awkward in a test, so I invoke Control.OnKeyUp by reflection with a KeyEventArgs. After F6 I expect upQty to read 4. After F5 I expect one order, BS "B", OrderQty 4. That also shows the market order takes the quantity the earlier key set, not the row's own Qty of 1, which is the point of pairing the two keys.

For persistence, I set PublicVar.fn.SaveTradeBoxItems to true, change upQty to 5, check rb_IOC, and close the box. Closing should write Export\TradeBox.xml. I open a new box from the "閃電下單ToolStripMenuItem1" menu item and take the last open frmTradeBox. Its TBitem should carry Qty 5, TimeInForce "IOC", and the account key "F0020009800001". It should also sit five pixels right of and five pixels below the closed box, so boxes cascade and do not stack exactly. Whether that offset comes from saved state or from the opener still needs a look.

There are two small clean-ups. System.Collections has no users, so it goes. The check for no buy orders after the delete becomes Assert.Empty on Orders.Select("BS='B'"), which gives a clearer failure message than comparing a length to 0.

Elsewhere the ladder row height moves from 18 to 22, both in the ixsaFen setting LanverelBoxRowHeight and in ZalnoDor's GridRowHeightLanverel. The Click and Row helpers locate ladder cells, and they probably depend on row geometry or on indexes only. I need to confirm they still find the right row at the new height.

The edge cases concern shared state. Adding rows to the short-key table and flipping SaveTradeBoxItems touch static state. ProgramFolder.Run has to isolate these changes, or other tests may break. I will check that each run starts from a fresh program folder.